The mission-select screens copy `Main_Menu.missionNumber` into local variables before branching on it. One method names this copy `selectTexture1`, which has nothing to do with textures. Another method calls it `level`. Because the names differ and one is misleading, a reader has to trace each variable back to its assignment to see that both chains just switch on the selected mission.

The wanted outcome is that every branch in these chains visibly tests the selected mission number itself. Which mission shows, unlocks or loads must not change for any value. This keeps future edits to the mission list from being misread.

Today `LockedAndUnlockedMissions` reads `Main_Menu.missionNumber` once into `selectTexture1` and then compares that local against 1 through 8. Mission 1 draws the play button and calls `LevelLoadOfSelectedMission`. The other missions first check a `PlayerPrefs` key built from a level index and `Main_Menu.TOTAL_LEVELS`. `LevelBackGroundView` in `LevelSelection` uses the same pattern with a local named `level`, calling `Loader` and then `Application.LoadLevel` with the matching scene, M1 to M8. The locals add nothing. `selectTexture1` also suggests a texture index, which is wrong. The two names for one value make the methods look less related than they are.

I'll compare against `Main_Menu.missionNumber` directly in every condition of both chains and drop the locals. I considered keeping a local with a better name, such as `mission`. Comparing the static field directly reads just as clearly and leaves nothing that can go stale. A switch would be tidier. But it would mean reshaping the branch bodies, including the mission 8 branch, whose `else if` has no braces and takes the following `if` as its body. I'm keeping that structure exactly as it is, so this stays a rename-level edit.

The edge case to think about is whether reading the field repeatedly differs from reading it once. In an if/else-if chain, a condition is evaluated only until one matches. The conditions are plain integer comparisons, and no branch body runs before a later condition is tested. So for any value the same branch is taken as before. Values outside 1 to 8 still match no branch in either method. A test should pin this down: for each `missionNumber` from 1 to 8, and for a value outside that range, the same button, lock check, `Loader` call and scene name occur as before.